When the test runs on a PC with a regional setting that uses a comma as the decimal separator, the generator gets SCPI commands with values like "-3,5". The instrument expects a period, so the uplink PUSC clipping NSR and PUCCH power settings are wrong or get rejected. Numeric parameters must go out with a period as the decimal separator, whatever the Windows locale.

ConfigurePUSC and ConfigurePUCCH build their SCPI strings by concatenating doubles directly: ClippingNSR goes after "PUSC:CLIP:NSR " and CSNR after "PUCC:POW ". String concatenation formats a double with the current culture. On a German or French system, a fractional value then comes out with a comma. SCPI needs a period, so the instrument probably either raises a command error or reads only part of the number. Integer-like values hide the problem, which is why it appears only on some machines and with some inputs.

My fix is to format each double explicitly with CultureInfo.InvariantCulture at the point where the command is built, and to add the using for System.Globalization. I could instead force the thread culture to invariant at startup. I'm not doing that because it would also change how the UI shows numbers, and a local conversion makes the intent clear. The same pattern shows up for AWGN bandwidth, noise power, CNR, frequency, attenuation and the carrier aggregation offset in other files, and those need the same treatment. SRS, TPC, Format and PUCCH are already strings and stay as they are. A test should run with the current culture set to de-DE, pass a fractional value such as -3.5, and check that the exact command text contains "-3.5".